The SOAP client class ServicesService stores the handlers for each asynchronous operation's completion event in private fields with two-letter names such as ta, tb … tt. The callback that raises an event gives no clue which operation it belongs to, so the proxy is hard to read, review and debug. Give every backing field a name that plainly matches its operation, across every part of the partial class. Behaviour must not change: each completion must still reach the same public event with the same event-args type, error, cancel flag and user state.

Right now each On…OperationCompleted callback in this part of ServicesService checks a private delegate field for null and, if it is set, casts the argument to InvokeCompletedEventArgs and invokes the field. The operations with no return value wrap the error, cancel flag and user state in an AsyncCompletedEventArgs. The ones that return data, such as FCSMgetPeriodList, addSql, getMarketCodeEx and FCSMgetBranchList, build their own typed args from invokeArgs.Results as well. All of this works. The trouble is that the fields are called ta through tt, so this.tk in OnFCSMgetPeriodOperationCompleted tells a reader nothing. To check that a callback fires the right event you have to find the field's declaration and its event accessors in another file.

The field names are the only thing wrong. The public events are already well named, for example FCSMgetPeriodCompleted, and they use explicit add and remove accessors that forward to the fields. So I will rename each field to its operation name followed by CompletedEvent, such as FCSMTeamDelCompletedEvent or addSqlCompletedEvent. This keeps each field tied to its public event and cannot collide with the event, which ends in Completed rather than CompletedEvent. The other parts of the partial class follow the same scheme for the SCRM and function or task operations, so the whole type reads the same way.

I could instead turn each explicit accessor block into a field-like event and drop the backing fields. That changes how every event is declared, and it would also mean rewriting the invocation in every callback to go through the event. A rename leaves the structure alone, and a reviewer can confirm that each field maps to the same event as before. I also keep the null-check-then-invoke shape of every callback and every args constructor exactly as they are. Nothing but the identifier changes.

Because the class is partial, the rename has to be done in three places in the same step: the field declarations, the add and remove accessors, and the callbacks here. If any one is missed, the build fails with an unknown identifier, so the compiler catches it. A worse mistake would be pairing the wrong operation name with a field, for instance mixing FCSMFrmEmployeeCostSaveCS with FCSMFrmEmployeeCostSaveCS1, FCSMFrmEmployeeCostSave with FCSMFrmEmployeeCostSaveCS, or FCSMgetPeriod with FCSMgetPeriodList. Each of those still compiles if the types happen to match. So I will check every callback against the declared handler type: a field declared as FCSMgetPeriodCompletedEventHandler must be the one invoked in OnFCSMgetPeriodOperationCompleted. I also need to check that no existing member of the class already uses one of the new names.

The fields are private, so nothing outside the class should depend on them. Callers keep subscribing through the public events, which do not change. Anything that reaches the old names by reflection would break, and I still need to search the project for that before going ahead.

A test should subscribe a handler to a few public events, including one untyped operation like FCSMTeamDelCompleted and one typed operation like FCSMgetBranchListCompleted. It should then invoke the matching private callback with a constructed InvokeCompletedEventArgs and assert three things: the handler runs once, the sender is the service instance, and the error, cancelled flag, user state and, where present, the result arrive unchanged. A second test should remove the handler and confirm it no longer fires. That proves the add and remove accessors and the callback all point at the same renamed field.